Videos decoded into the old JPEG-style YUVJ pixel formats need to count as full-range when the source range is set up for colour conversion. The range check already relies on recognising these formats, so they should be detected and treated as full range. Otherwise such footage risks wrong levels, with crushed blacks and clipped whites.

GetSwsSrcRange returns 1 when IsFullRange(range) is true or when IsDeprecatedFullRangePixelFormat(pixelFormat) is true, and 0 otherwise. It calls IsDeprecatedFullRangePixelFormat, but no such helper exists in this class. So the expression cannot be resolved here, and there is nothing that decides which pixel formats imply full range. The YUVJ formats are FFmpeg's legacy way of marking JPEG/full-range YUV, and decoders can still output them with the colour range left unspecified. That is why the pixel format has to be checked in addition to the range field.

I'll add the helper beside GetSwsSrcRange as a simple pattern match on AV_PIX_FMT_YUVJ420P, YUVJ422P, YUVJ444P, YUVJ440P and YUVJ411P. A pattern match is enough because the set is fixed and small, and a lookup table would add nothing. Other callers that choose a range, such as destination-range or colour-matrix logic, probably deserve a look to see whether they also need this check. A test should cover several cases. A YUVJ format with an unspecified range should return 1. A plain YUV420P with an unspecified range should return 0. A full-range value should return 1 whatever the format.